The enums across Magazzino and the accounting modules name the same "no value" case in many different ways, such as NessunPagamento, NoPagamento, None, Indefinito, NESSUNO and NonGestito. Payment types also vary, for example CartaCredito against BuonoPasto or BancomatPOS. We want one consistent naming so the code reads the same everywhere and the alternate spellings stop causing confusion.

This code builds the receipt's payment parameters. It adds the split-payment pair @TipoPagamento and @TipoPagamento2 only when TipologiaPagamento2 is not the "no payment" member and ImportoTipoPagamento2 is above zero. Otherwise TipologiaPagamento alone describes the payment. The check uses Enum.TipoPagamento.NessunPagamento. Other places use different names for what is meant to be the same case, so the enum is being settled on one "none" member name. Several payment members are settled the same way: CartaDiCredito, BuoniPasto and POS. Every reference has to follow, or the build breaks. Here that means only the name in the condition changes. The logic itself, the amount check and the parameters added stay as they are.

The risk is not this line but the values behind the names. The payment type is cast to int and sent as a parameter. The mapping from numeric codes also falls back to the "none" member by default. So I still need to confirm that the integer values of the renamed members do not shift. Any other switches, mappings or comparisons that use the old names need the same treatment, including the TipoRipartoAnalitico, TipoRipartoCdcCom and TipoServizioPrepagato references. A test should cover three receipts. A second payment set to none should produce no split parameters. A second payment with a zero amount should produce none either. A real second payment with a positive amount should produce both parameters with unchanged integer values.